Sending two files that share a name from different folders goes wrong. Both are x.txt, one from Download/a and one from Download/b, and they do not both reach the receiver intact. The receiver should end up with both, with the second renamed, for example to x-1.txt. A second transfer in the same session should finish exactly once on each phone. Tapping Previous on the code screen should not make ads come up more than once. Job folder names should use 24-hour time, so an afternoon job does not share a stamp with a morning one.

The uploader builds each S3 key as job.Folder plus "/" plus Path.GetFileName of the device path. It uses that one string three times: to decide which files already hold a task, as the upload request's Key, and to find a failed task for requeueing. Two files named x.txt therefore share a key. Once the first x.txt has a task, the filter that skips files already holding a task skips the second one as well. So the second file either never uploads or replaces the first under the same key. A receiver that counts objects against the expected number would then probably wait without end. Its idle counter only gives up after about 180 ten-second ticks.

The job already records a distinct server path for each file: ShowRefNoVM fills ServerFulldPath in job.Files. I would rather look that up by DeviceFullPath than invent a second naming scheme in the uploader, so that the key the receiver is told and the key that gets uploaded cannot drift apart. The lookup uses First, so every path in StaticVM.Files must have an entry in job.Files. I still need to check that ShowRefNoVM gives distinct ServerFulldPath values when names clash, and that the receiver saves the second file under a suffixed name rather than overwriting the first. While I am in the listing code, it pages at up to 1000 objects, so I also follow IsTruncated. I use NextMarker, or the last key when NextMarker is missing, so a large job is not under-counted. The idle-counter comment also needs correcting: it counts ticks in which the listing did not grow.

The remaining problems come from reusing a session. After one transfer, going back and sending again probably leaves the earlier finish handling still attached, so "finished" arrives twice. I need to trace what stays subscribed or running between jobs. The ad timer that Previous starts on the code screen probably gets started again on a later visit instead of being reused. I want it to run once. GetDTTM probably formats hours on a 12-hour clock, so 15:30 and 03:30 on the same day give the same folder name.

Edge cases include files that share a name but differ in content. The test can tell them apart only if the bytes differ, so I use "first" and "second". A second job of a different type, photos after files, has its own selection. On the picker side, SelectFiles leaves Busy set when picking throws, so I am wrapping it in a finally block. That covers a missing gallery folder and a missing storage permission.

The test has phone A pick a/x.txt and b/x.txt. It checks that B's Documents holds x.txt containing "first" and x-1.txt containing "second", then runs a one-photo transfer in the same session. Each phone must reach its finish message, and afterwards B must still show "Successfully received 1 files". Both phones are side-loaded, so every ad the app asks for logs "Ad Blocked by installerID", and counting those lines shows how often ads were asked for. After waiting until 65 seconds have passed since Previous, the test expects 2 on A and 3 on B. A small separate test pins GetDTTM at 15:30 on 16 December 2026 to "202612161530".